The test scene cannot tell a prefab from a scene object that has the same name. A field that names something always gets the scene object when one exists, and only falls back to the prefab when none does, so AfterRamp's final prefabs and the teleport lists can end up holding live scene objects. The scene also lacks the cameras CamChange looks for, each level object lacks an exit trigger, and there is no dino coin. Blank panels a script holds start visible, which throws off what the screen reports. Tests need a scene that matches the game.

Right now the builder resolves a field value by first checking `objects` for the name and, only if nothing is found, calling `Resources.Load<GameObject>("Prefabs/" + text)`. Prefab assets declared with a leading "*" are also written into `b.objects` under their bare name. Because the lookup tries `objects` first, a bare name can give a prefab or a scene object, depending on what was declared and in what order. For C1 through C17, which exist as "C1:GameObject" scene objects, `AfterRamp.FinalPrefabs` gets the scene instances rather than prefabs.

I want the spec string to say which one it means. In a field value, a leading "*" means the prefab "Prefabs/Name". A bare name means only a scene object. So `Make`'s string path loads from Resources when the text starts with "*" and otherwise only looks in `objects`. In the setup loop, only non-asset objects go into `b.objects`. Asset objects live only in `Resources.Prefabs`. An alternative is to keep the fallback and just reorder the lookups. That still leaves the meaning of a name depending on what happens to exist, so I'd rather have the explicit marker, which matches how assets are already declared. The header comment needs a line saying a field names a prefab as "*Name".

There is an edge case in the parent pass. It looks up `b.objects[parent]`, so an asset can no longer serve as a parent. That seems right, since assets are never in the scene. If a name is missing on both paths, the existing fallback still makes a placeholder GameObject for object-typed fields, so nothing becomes null unexpectedly. With the new split, `AfterRamp.FinalPrefabs` and `HelpDinoTeleport` take starred names. In `TeleportPopUpHandler.AllTeleports` I star only the teleports that are prefab assets and leave the rest bare, since they are scene objects. This assumes matching "*Name" asset entries exist elsewhere in the spec, which I still need to confirm. Each Cn also gets a hidden "CnExit" CharEnter child next to its door, and I add a DinoCoin for the dino area.

CamChange calls `GameObject.Find("Main Camera")` and `GameObject.Find("PlayerCamera")`. I am moving those calls ahead of its early return so the statics are set even when the flags send it back early. Until now neither object exists in the scene. I add "Main Camera:Camera@MainCamera" and "PlayerCamera:Camera". `ScriptType` only searches the game assembly and iTween's, so it cannot find `Camera`. I extend it to search `typeof(Camera).Assembly` as well. Its component filter still applies, so only Component types match.

The automatic placeholders are the other half. A plain GameObject that a script holds in a field is usually a popup, panel or marker that the script turns on when needed. Making it active by default makes the screen report it as "on" before any code has run. `Make` should create it and then call `SetActive(false)`, and the summary comment should say so. This probably changes what the menu reports at startup: the menu test should expect SignInObj shown rather than checking SignOutObj hidden. The vehicle selection test is also being reworked to read the TextMesh text directly instead of the screen dump. Explicit spec entries keep their own "-" handling, so they are unaffected.

Tests should pin down several things. Each `FinalPrefabs` entry should be the prefab asset, with `isAsset` set, and never a scene object of the same name. A bare-named field should still get the scene object. A prefab name should not be reachable through a bare reference. CamChange's Start should run without a null and should leave the main camera enabled and the player camera disabled. An auto-made GameObject placeholder should start inactive.